Nothing in the tests checks what happens when a new release with a higher version meets a user database validated under an older one. In that case the bootstrap check should apply the model changes the new release brings, such as a newly added data migration task, run that task exactly once, and then record the current version in the database. This is the normal upgrade path for every installation, so a silent regression would leave databases unmigrated or stamped with the wrong version.

The existing migration test covers tasks that succeed or fail. It checks their execution records and that `Bootstrapper.GetNewDataMigrationTasks()` is empty afterwards. It does not cover the version-raise path of `Bootstrapper.CheckUserDatabase()`. Building a second assembly with a higher version is impractical in a unit test. Instead I create a fresh `CharisDatabase`, which validates the user database under the current Objects version. Then I make it look like the previous release. I add a new `DataMigrationTask` to the model with `ForceCoreInsertIntoDatabase`, pointing it at an existing task class (`AssignPrivilegeRefUsingPrivilege`), and lower the stored value in `DatabaseProperty` to "0.9.0.0" using a parameter built with `SqlFactory.CreateDbParameter`. I still need to confirm that `CheckUserDatabase` actually compares that stored value against the assembly version.

After the check runs, exactly one `DataMigrationTaskExecution` should exist, and it should belong to "next". Using `Single` also confirms that the tasks executed when the database was created are not run a second time. The update statement has no where clause, and the read takes the first row. Both assume `DatabaseProperty` holds only the version row, which I should verify. I also need to check that the chosen task runs harmlessly on a fresh database.

For the expected version I avoid a hard-coded string, which would break on every release. I read it with `CsProjFile.GetVersion()` from the Objects project file, because that is the value the build stamps. The path is relative to `AppContext.BaseDirectory` and climbs four levels. That probably matches the usual bin/configuration/framework layout, but it ties the test to that layout.